Three terrain test classes each carry their own copy of the same helpers. One lists every sphere: the home world's terrain, its children and the moon's. The other counts how many update steps each sphere runs in one frame. The copies already differ a little, since one hard-codes two spheres. The counting and the sphere list should live in one place next to the other shared test helpers, so that a later fix only needs to be made once.

Right now TerrainTests has two private static helpers. Spheres() collects every PQS under Host.Home.pqsController, including inactive ones, and then adds Host.Moon.pqsController. PerFrame() takes a snapshot of each sphere's Steps, runs one Loop.Frame at 1f / Host.Rate, and returns the differences. The launch test's Running() repeats that counting body but only for the home and moon controllers. The time-warp test's Budgets() repeats the sphere query so it can read maxFrameTime. Nothing is wrong at runtime. The issue is that three copies will drift apart. I'll move both helpers into the shared World test class, which already holds Count and With. I'll make PerFrame take params PQS[] rather than calling Spheres itself, because Running() needs a two-sphere subset. That way Running() can pass its pair directly and the other callers can pass World.Spheres().

World needs using directives for SmoothRunning.Example and UnityEngine. Once those are imported, the qualified Example.Host.Set in With can become plain Host.Set. The test files that no longer touch UnityEngine types directly can probably drop that using; I should build to confirm. This is a pure refactor, so the existing assertions should stay as they are: one step per sphere per frame, the count of "Terrain updates: " messages, and the "terrain=off" case where each count goes up by one. They should pass unchanged. One thing to watch is that Spheres() still includes inactive children, so the ocean stays in the list and the three-element expectations still hold.